After an attack, returning to the main menu and then pressing Escape does not reliably leave the player on the Menu screen. The level number that the loading code stores in its own `niveau` is not passed on to the game state, so `GestionJeu` still holds the village level. The village attack scenario should confirm that Escape from the menu keeps the player in Menu. That way, navigation after a battle stays correct.

In the loading code, the branch that sets `niveau = 100` and then starts `playSoundThenLoad` updates only its own field. `GestionJeu.niveau` probably keeps whatever level was active before. In the attack test that is the village, so code that handles Escape and reads the game-side level probably still treats the player as being in the village. The simplest fix is to assign `GestionJeu.niveau = niveau` right where the level is chosen, before the coroutine runs. That way every reader of the game state sees the menu level from the start. I could instead patch each Escape handler to infer the screen another way, but the shared field is the single source of truth and keeping it in sync is less fragile.

The village attack test already ends with loading the menu and taking a screenshot. I will extend that script to press Escape, wait one second, and capture a sixth screen. That screen should start with "Menu", which pins down that Escape from the menu stays there. The existing assertions on the first five screens and the UDP journal are unchanged. Other places in the loading code that set `niveau` still need a look to see whether they sync it too.